When a receipt (Cupom) fails to transmit, the code works out the overall attempt number by reading the row's "TentativaLimite" value plus one in three separate places. These are the warning message, the call that updates the note control record, and the update to the on-screen row. It is repetitive and easy to let drift apart. The warning text, the stored control value and the visible grid value should all show one failure number, worked out once for that failure. What the user sees must not change.

In the failure branch I compute `tentativa` once, as the nullable "Tentativa" field defaulted to 0, plus one. The never-resetting counter is handled differently. `item.Field<Nullable<int>>("TentativaLimite").GetValueOrDefault() + 1` appears three times: in the `string.Format` for `Servicos.OnAvisar`, in the last argument to `controleNotaAtualizar`, and in the write back to `item["TentativaLimite"]`. All three read the row before it is written, so today they agree. But anyone who moves the assignment up, or edits one expression and not the others, gets a warning that states a different attempt count from the one stored.

I'll introduce a local `tentativaLimite` next to `tentativa`, computed the same way and with a short comment saying it never resets. All three sites will use it. I considered reading `item["TentativaLimite"]` back after the assignment, but that makes the order of statements matter. It also still mixes a typed read and a raw read. A single local mirrors how `tentativa` is already handled.

The edge cases stay as they are. A null "TentativaLimite" still counts as 0, so the first failure records 1. Resetting `tentativa` to 0 when it reaches `TransmissaoAvisoFalharTentativas` does not touch the new local. The comment on `TentativaLimite` still holds: it only grows here, and skipping the receipt in OnProcessar depends on that. A test should cover a row with null and non-null "TentativaLimite" and check three things. The number in the warning text, the value passed to `controleNotaAtualizar`, and the value written to the row must all be equal and one higher than before. The warning still fires only when `tentativa` reaches the threshold.